The test fixture helper `Package.Frame()` builds a single fixed frame, origin (0, 0, 100) with axes X and Y. Only one test seems to use it. I want the shared helper gone, and the drill import test should state its cutting-edge frame itself so the setup is visible where it matters.

At the moment the import test hands `Package.Frame()` to the `TwistDrill`'s `CuttingEdgeOrigin`. That helper lives in the shared test fixture and returns a `Frame` with origin `PointIn3D(0, 0, 100)`, `XD` along (1, 0, 0) and `YD` along (0, 1, 0). Someone reading the test has to go to the fixture to learn where the cutting edge sits. The helper also takes no parameters, so it gives no flexibility in return for the indirection. I am putting the same `Frame` initializer inline in the test and deleting `Frame()` from the fixture. I am not making the helper parameterized, because that keeps the indirection and this test seems to be its only caller.

Before I delete it I need to search the test project for any other call to `Package.Frame()`, since any remaining caller would stop compiling. The values have to match exactly so the test still covers the same thing. That means the imported drill keeps its cutting-edge origin at (0, 0, 100) with unchanged axis directions, and the existing assertions on the library entry should probably pass as they do now.